Several identifiers in the craft-mode code are misspelled, which makes the code harder to search and read. The most visible one is the public static CraftModeUIManager.CheckGotoPysics, which is called from many places, including the craft parts manager, dialogs, history, settings and the craft data loader. There is also a private coroutine with the same spelling. The misspellings should be corrected everywhere, so that a search for "Physics" finds every entry point that shows the physics button. The game's behaviour must not change, and every caller has to keep compiling.

Right now CraftModeUIManager exposes a public static method, CheckGotoPysics, that activates m_ButtonPysics. This class calls it from several places: the start-mode branches for LOAD_CRAFT and plain CRAFT, the path that parses edit data and switches to craft mode, and a private coroutine that is also named CheckGotoPysics(string _uuid). That coroutine waits one frame so Destroy takes effect, then calls RemoveDeployGameAsset and the static method. The misspelling runs through every caller. A search for "Physics" misses all of them, and that matters because this is how callers bring up the physics button.

I am renaming the method, not adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one entry point, and the old spelling would keep spreading. A plain rename lets the compiler flag any caller I miss. Other callers also need updating: PartsParamUIManager, SettingsClearCondition, HistoryModeUIManager and CraftDataConnectLoader all call the static method. I am also fixing nearby misspellings of the same kind: HistroyGroup, m_IsNgWorFailed, m_GredCamera, FinishDownloding and _isReadyMenifest. All of these are private members, locals, or a public coroutine that I probably only need to update in TitleManager, but I should still search for other references.

There is one trap. In this class, the private instance coroutine and the static method on CraftModeUIManager both end up named CheckGotoPhysics, with different parameters and on different types. The coroutine is called as m_Instance.CheckGotoPhysics(uuid) inside StartCoroutine, and the static one is always qualified with CraftModeUIManager, so overload resolution stays unambiguous. I am not renaming m_ButtonPysics. It is probably a serialized field, and renaming it could drop its inspector reference unless I add FormerlySerializedAs, which is riskier than the problem justifies. The same caution applies to any other serialized names.

There is no behaviour to test. The check is that the project compiles, that no reference to the old spellings remains, and that deleting a part still shows the physics button one frame later.